Importing the old Pro program's settings fails when that program was never installed or its Settings folder is gone. The import should then quietly do nothing. Separately, the note on the configured service address is out of date: error reports and language packs now go through that same address too, and it should say so.

Today ImportOldSettings reads InstallPath from the "Software\Landaren\uMark Pro" key, appends "\Settings" and hands the result straight to Directory.GetFiles. GetRegValue probably returns an empty string for a missing value, so on a machine without Pro the path is just "\Settings". GetFiles then either throws on a missing folder or, worse, searches a Settings folder at the root of the current drive. I'll return early when the path equals "\Settings" or the folder doesn't exist. That is cleaner than wrapping the loop in a try/catch, which would also hide real copy failures. Files of the same name are still overwritten in SettingsDir.

The ServiceAddress summary needs updating, since ErrorWindow and SetLanguage now build their URLs from it. A test should first clear InstallPath and call ImportOldSettings, expecting no exception. Then it points InstallPath at a temp folder holding Settings\Old.ucs and checks the file lands in SettingsDir with the same content. Afterwards it cleans up the registry value and both files.